In a multiplayer single match the scoring screen can give the winner more than the other three pay. When the player deals and wins by self-draw, the winner's plate seems to carry an extra dealer amount that no other seat pays, so the four plates do not net to zero. The player's saved coins then move by more than the match took from the others. The outcome I want is that a self-drawn win in a match is worth exactly the three payments. The plates should always sum to zero, and the coin change should equal the winner's plate, whoever deals.

The multiplayer test today joins one room and plays a single hand to the player's self-drawn win. It only accepts whichever dealer the room assigns: it checks 17 tiles if the player deals and 16 if not, and then checks the 自摸 and 碰碰胡 texts. The room picks the dealer itself, so most runs never reach the case I care about. That case is the player dealing and winning, where the winner's total probably still includes a dealer bonus from the single-player scoring path that no other seat pays in a match. I still need to find that spot in the scoring code and make the match score the winner from the three payments only.

I can't choose the dealer from the test, so the test has to keep leaving and rejoining until it gets the dealer seat. It leaves from the bar with P5UI_MA2_PlayerInfo/m_LobbyButton, confirms with ConfirmationWindow/window/yes, runs the engine briefly, and then sets NextWall again and rejoins through btnP5UI_301_InTime/item1. The loop is capped at 40 tries. After the loop `room` is the last room joined, and the tile-count and resident-name checks still run against it. Leaving mid-match also needs a look: MahjongStartTests now leaves a match the same way and then opens a main-hall stage. So MainHall has to reset GameMode to SinglePlayer when a stage starts, or the stage would still run as a match.

The test then pins down the money. It reads the four nametag otherLabels[0] plates, parsed with NumberStyles.Number because they may carry separators. It asserts they sum to zero, and that MjSave coin after the hand equals the coin taken once the player is seated plus plates[0]. Taking the coin after the loop matters, because leaving matches may itself move coins. A sum of zero fails if any unpaid bonus remains, and the coin check catches the saved total drifting from what the screen shows.